The image accessors return a bare 8213 when the object info is invalid: the file size, header size and image type accessors. The image-ready filter also compares object formats against raw hex codes such as 0x3801, 0x380D and 0xB801. Callers and tests have to hard-code these magic numbers. The failure value and the known image formats should be expressed through the library's existing named response and image-type values, so the meaning is clear and stays consistent.

ImageFileSize and ImageHeaderSize return 8213u when they cannot find valid object info, and ImageType returns 8213 in the same case. A comment notes that this failure value is shared across the three. I take that to be the numeric value of MochaResponse.RES_NO_VALID_OBJECTINFO, so I return that enum member instead, cast to uint or ushort to match each method's return type. The cast preserves the value callers already compare against. Redefining the failure signal, for example by throwing or returning zero, is tempting, but it would change behaviour for existing users. For the same reason I leave alone the fact that a valid size could collide with the sentinel.

In the object-format filter, 0x3801, 0x380D and 0xB801 have MochaImageType members: IMG_TYPE_EXIF_JPEG, IMG_TYPE_TIFF and IMG_TYPE_RAW. I should confirm those values before swapping them in, casting each to int for the comparison. 0x3802, 0x3808 and 0x380E apparently have no named member, so they stay as literals rather than my inventing new names. The tests that assert 8213 for handle 999 and for header-less handles should use the same casted enum. The tests should still pin down that the numeric values are unchanged.